Updating one type–teacher assignment overwrites every assignment under the same plan type. When a plan type has two or more teachers, saving one teacher copies that teacher's values, including its ID, into all the other rows for that type. An update should change only the assignment it names and leave the type's other teachers untouched.

The update SQL for tdTraMS_Summary_TypeTeacher filters on [PlanTypeId] and sets [TypeTeacherId] from the model. So Update matches every row of that plan type and stamps one model's TypeTeacherId, TeacherId, TeacherName and the other fields onto all of them. This wipes out the other teachers and can leave duplicate TypeTeacherId values behind. The fix is to key the WHERE clause on [TypeTeacherId], the row's own identity, and move [PlanTypeId] into the SET list so that an assignment can still be moved to another type. I also need to rewrite the comment on Update: it should say that exactly one row changes, and that the result is false when no row has that TypeTeacherId. The parameter set from GetModelPara probably already carries both IDs, but I'll confirm that.

The existing test with a single teacher per type passes either way, so on its own it can't catch this bug. I'll add a second teacher, "Feng", under the safety type. Then I rename the first teacher to "Zhao" and update it. The test should assert that searching by PlanTypeId returns exactly "Feng" and "Zhao". The old SQL would have turned both rows into "Zhao". I'll also drop the now-misleading "by plan type" note on the earlier assertion.